The object lookup helpers in the Beldero.Utils utility class are hard to read. Their null checks are written as negated equality, `!(t == null)`. Their else-branches use suffixed locals like `array2`, `obj2`, `t2` and `comp2` even though each branch is its own scope. This is a readability cleanup that should not change behaviour. The checks should read as plain inequality, and each branch should use the same natural names as its sibling branch. Then readers can compare the branches side by side.

Today the enumerators in this utility class have two branches. One is a path filtered by hideFlags, where T must not be null and must not carry NonSceneHideFlags. The other is an else-branch over Object.FindObjectsOfType, which only returns active objects. The component lookup has a similar pair: it returns the first component that ObjectUtils.IsComponentEnabled reports as enabled, and otherwise falls back to the first component it saw. In every else-branch the locals carry a "2" suffix, and the enumerators' non-null tests are spelled `!(x == null)`. Neither form is needed. The branches are separate blocks, so reusing `array`, `obj`, `t`, `gameObject` and `comp` does not clash with the names in the first branch.

I'll switch to `t != null` and drop the suffixes. For UnityEngine.Object, `!=` is overloaded just as `==` is, so destroyed objects still compare as null. That keeps the semantics the same, and it is the key point to be sure of. I'm not changing the logic itself: the hideFlags test, the enabled-first fallback and the yield order stay as they are. The same kind of cleanup, removing redundant casts and renaming misleading locals, is also being made in other files.

No new tests are strictly needed. If I add any, they should check three things. First, a destroyed object does not show up in the enumeration. Second, the fallback returns the first disabled component when no component is enabled. Third, the results are the same before and after the change.